Locking a pulse state doesn't stop a zone's lights from pulsing. After a state is unlocked and its "Light" triggers start responding, locking it again should make those lights stop. Right now they keep pulsing as if the state were still unlocked.

In the lock loop over _stingers, I only touch stingers whose _stateName equals wwiseState. For those I call _trigger.RemoveResponderType(gameState) with the bare state name, and I do that before any null check on _trigger. The unlock side probably registers light triggers under "Light" plus the game state, so a zone's lights respond to "LightZone". Lock tries to remove "Zone", which isn't there. It also skips Light stingers whose _stateName doesn't match. The responder type stays, and the lights keep pulsing.

I'll split the loop into two separate checks. The first applies to every stinger whose _instrument is "Light" and whose _trigger is non-null, and removes "Light" + gameState from it. The second keeps the old state-name match, and with !sendToWwise and a non-null trigger it stops the MidiPatternTrigger_OccasionalUpdate coroutine as before. A test should register a Light trigger, unlock "Zone" and check that "LightZone" is present, then lock it and check that it is gone.